In the copy-management workflow, an administrator picks source reports, templates and dashboards to copy into other tenants. Nothing warns them when some of those items were already copied into a destination tenant in an earlier run, so a repeat copy can collide with or duplicate existing work. For each destination tenant, the administrator needs to see which of the chosen reports, templates or dashboards are already there as copies of the same source items, so they can decide how to proceed. Only system administrators may run this check.

The copy-management logic can already work out, per destination tenant, which report or dashboard categories and subcategories already exist there with the source's ids. Only tenant-level categories count, those whose WorkspaceId is null. There is no matching check for the items themselves. Copied reports and dashboards carry a SourceId that points back to the item they came from. A conflict is therefore a destination item whose SourceId matches the Id of one of the workspace's chosen source items: SourceReports, SourceTemplates or SourceDashboards.

I want three entry points, one each for reports, templates and dashboards. Each checks system-admin permission and then calls a shared generic BuildConflictReports helper. Reports and templates are both Report entities and both load through Repository.GetAllReportsOrTemplates. They differ only in the source list and the CategoryType, so they share the Reports collection accessors. Dashboards go through Repository.GetAllDashboards and the Dashboards collection. I pass in delegates for the collection's initialiser, getter and count, for the Id and SourceId selectors, and for a per-item hook that is a no-op for now. This avoids writing the tenant loop and matching three times. A null collection should be treated as an empty list rather than throwing.

Edge cases: the workspace has no chosen sources of a kind, a tenant has no matching items, and some items have a null SourceId. The helper should probably leave out a tenant whose count is zero, the way the category check drops tenants without matches. Tests should cover these cases. A report copied earlier must be flagged under its destination tenant. A template must show up only when checking templates, never when checking reports. Unrelated items with different SourceIds must not be flagged, and a caller who is not a system admin must be rejected.